The level-data parsing and record code is hard to read because of vague or misspelled names. JSON nodes are called nType0, nType and nType2 though they hold the queue, word list and trace. The MapSize constructor takes a parameter spelled "colum". LevelRecord.ToString builds its result in a variable called "reng". The word split also carries a cast that does nothing useful. Please clean up these names so the code says what it holds. Parsing results and the record string format must stay exactly the same, since saved progress and level files depend on them.

Right now LevelInfo's parsing routine reads four JSON nodes, each with a long key and a short fallback key; three of them are "queue"/"q", "words"/"ws" and "trace"/"t". The code names them nType0, nType and nType2. Those names suggest a type tag, not the content. Someone reading the trace block has to look back at the lookup to learn that nType2 is the trace. The logic is fine. The names make each block harder to check on its own, and a wrong node is easy to pass along by mistake.

I'll name each node after what it holds: queueNode, wordsNode and traceNode. Each one is used only inside its own block, for the null check, the Value read, the Count and the indexer, so the rename is local and easy to verify. I'll keep the ternary lookup as it is instead of pulling it into a helper. A helper would be a real refactor, and this pass is only about naming with no change in behavior.

The words_seq branch splits on SPACE_CHAR with an explicit char cast. Dropping the cast only compiles if SPACE_CHAR is already a char. C# will not implicitly convert an int constant to char. So I need to confirm its declaration before removing the cast, and the compiler will tell me right away if I'm wrong. The split result must stay the same: same separator, same RemoveEmptyEntries.

MapSize's constructor parameter "colum" is a typo for the field it sets, so I'll rename it to column and assign it with this.column. One edge case: if any caller passes it as a named argument (colum: ...), that call stops compiling. I still need to search the project for that. Positional calls and the default values of 0 are not affected. In LevelRecord.ToString, "reng" is an unclear name for the string being built, and recordString says what it is. The output must stay byte-for-byte the same: the "q" prefix, then "_" plus each hinted value, "_1" or "_0" for each revealed flag, and then isHintSolved and isSolved in that order. This string is probably stored as save data, so any drift would break existing progress.

The same naming sweep covers CoreController too: fuc to func, text to parts in ParseMapSize, anxMaxer to ansMaxer, wbutton to currBtn. The one change there that callers can see is that IsRightWordPressed becomes GetPressedRightWordIndex, because it returns an index and not a bool. Every call site of that method has to be updated in the same pass, and I still need to check whether anything else in the project refers to it by name.

Since nothing should change in behavior, tests should lock in the current outputs. I'll parse a level JSON that uses the long keys and one that uses the short keys, and assert that queue, mapSize, wordsOrig, words and the trace-derived data match before and after. I'll also cover a words_seq string with repeated spaces, to show that empty entries are still dropped. For LevelRecord, a fixed set of hinted values and flags should give the exact expected ToString value. For MapSize, a test should check that the positional and default constructor calls fill column and row correctly.